The Azure vision module does not build against the Computer Vision client library we reference: the shared feature lists for description, tags and objects have a type the analyze call will not accept. It needs to compile, and each request should still ask for only its one feature.

The module keeps three read-only lists, each holding a single feature: Description, Tags or Objects. Each function hands its list to the image analysis call, so a request fetches only the section that function reads. The lists are typed as List(Of VisualFeatureTypes). The client library's analyze method probably takes a list of nullable VisualFeatureTypes. A generic list of the plain enum cannot stand in for that, so the compiler rejects every call site.

I could convert at each call, for example by casting the elements into a new list. That builds a fresh list on every request and spreads the fix across the callers. It is cleaner to declare the three fields as List(Of VisualFeatureTypes?), so they match the parameter directly. The From initializers stay as they are, because each enum value widens to its nullable form without a cast, and no list gains a Nothing entry. The callers should need no change, though I still need to check that none of them reads the list elements as the plain enum. A test should confirm that each list holds exactly its one feature and that the module builds and calls the client as before.